Balance numbers used across the game, such as the wave interval, how often waves and raids repeat, the last raid, unit and upgrade costs, fort and boost level caps, the gold cap, the time limit and the blink colour, have no single shared home, so tuning them means hunting through scripts. The source file that should hold them is currently filled with the database stat-growth calculators. I want one central, read-only set of these tuning values. The stat calculators should sit in their own file and behave exactly as they do today.

Right now this file holds the BGDatabase coded-field delegates. CalcMonsAt and CalcMonsDe scale a monster's B_At and B_De by adding ceil((Lv - 1) * Base * 2.1) to the base. CalcUnitHp applies the same curve to B_Hp, which is read as a float and truncated to int first. CalcUnitAt, CalcUnitCr and CalcUnitRs add a per-level increment times (Lv - 1) and floor the result. CalcUnitRg does the same for range and truncates it to three decimals. There are also two empty classes, CalcMons and CalcUnit. Nothing in the file is a shared tuning value, so the game has no single place to read wave timing, costs or caps from.

The plan has two parts. First, I move the calculator classes unchanged into a new file of their own, along with the BansheeGz.BGDatabase using they need. Second, I give this file one class of public static fields: Interval, RepeatWave, RepeatRaid, LastRaid, the cost values U_Cost, P_Cost, L_Cost and A_Cost, InitUp and InitUp2, OnFortBonus, SeedHate, AddRange, MaxFortLv, MaxBoostLv, StageBonus, MaxGold, TimeLimit and ColBlink. After the move this file needs only UnityEngine, for Color.

I use static readonly fields rather than const. ColBlink is a Color, which cannot be a C# const, so at least that one has to be readonly. Making the rest readonly too keeps the class uniform. It also means callers read each value at run time instead of having literals copied in at compile time. The values are still fixed once the class loads, which the doc comment states. Exposing them as mutable statics or as a ScriptableObject asset was possible, but these values should not change during play. A plain class needs no scene or asset wiring. The class keeps an empty public constructor. It does no harm, though nothing should need to create an instance.

The main risk is the move itself. BGDatabase probably resolves coded-field delegates by their type name, so the class names and namespace (none here) must stay exactly the same. Inside a Unity script assembly, which file a class lives in should not matter. If assembly definition files split the project, though, the new file must land in the same assembly as this one, and that needs a look. I keep every body identical, including the truncating (int) cast in CalcUnitHp and the redundant floor in CalcUnitRs, so stored entity values do not shift.

Other scripts that currently hard-code these numbers probably need to switch to the shared fields. I still need to check the call sites for waves, raids, costs, the gold cap and the blink effect. I should also confirm that no other script already declares a type with the same name as the new class, since that would break compilation.

Tests should pin the calculators to their documented results. Monster attack with base 10 at Lv 3 should give 52, and Lv 1 should return the base. CalcUnitAt with base 10, add 1.5 and Lv 4 should give 14. CalcUnitRg should turn 2.34567 into 2.345. The BGDatabase fields should also still resolve their delegates after the move. For the constants, a small check should confirm the key values, for example MaxGold at 999990, MaxFortLv at 80 and Interval at 5, and that ColBlink is the light grey (0.85, 0.85, 0.85).